When an image is decoded at a reduced size to save memory, the sample size we compute (for example 3 for a 4000-pixel width against 1447) is not a power of two. The decoder does not honour such values, so decoding can use more memory than intended. The sample size should actually take effect.

Right now inSampleSize is the ceiling of options.OutWidth divided by maxDim, so a 4000-wide image against 1447 gives 3. That value goes straight into options.InSampleSize inside the retry loop. The decoder honours only power-of-two sample sizes, so a 3 probably decodes as if it were 2. The bitmap then comes out larger than the ratio intended, which works against the memory saving and likely feeds the out-of-memory retries tracked by outOfMemoryErrorRetry.

I'll keep the ceiling result as a ratio and round it up to the next power of two, starting at 1 and doubling while it is below the ratio. Rounding up, not down, keeps the decoded width at or under maxDim. A ratio of 1 or less leaves the sample size at 1, so small images decode at full size. The retry loop still works from this starting value, and the comment needs to explain the rounding. A test should check that a ratio of 3 gives 4, that exact powers like 2 and 4 stay unchanged, and that a ratio of 1 or less gives 1.